When the black market server revives different troops than were requested, the correction always touches the sector troops. That is wrong when revived troops were placed in the bunker instead. The user's troop state then goes out of sync. The correction should apply to whichever destination the troops were actually sent to.

When output.Troops differs from input.Troops, the current post-edit code removes the input troops from user.Troops and adds the output troops there. The comment claims this holds "whichever destination PreEdit used". That is only true if PreEdit always writes to the sector. The destination probably depends on AppModel.Settings.Features.BlackMarket.MoveTroopsToSector, and when that flag is off the requested troops sit in the in-bunker unit's payload. Fixing up user.Troops then removes troops that were never there and leaves the bunker holding the requested rather than granted troops. I should confirm that PreEdit branches on exactly this flag.

I'll branch on the same flag here. If it is set, the sector logic stays as it is. If not, I get the unit via user.Units.FindOrCreateInBunkerUnit(), remove input.Troops from its TroopsPayload.Troops, and merge output.Troops with MergeTroopsPayload. That mirrors how troops probably enter the bunker in the first place. I also need to correct the comment. Tests should cover a mismatched revive with the flag both on and off, checking that only the chosen destination changes and that OnLossesChanged still fires.